Several runtime behaviours that MIDlets rely on have no test coverage, and a regression in any of them would go unnoticed. In record stores: asking for the size of a record id that does not exist should throw InvalidRecordIDException; deleting a store that is still open should throw RecordStoreException; and a deleted record should disappear from RMS.xml immediately. In graphics: drawRect(x, y, w, h) should cover w+1 by h+1 pixels, and a clip set after translate should move with the translation. In networking: a non-200 HTTP status such as 404 should be reported by getResponseCode.

The record store test writes a record, reopens the store, checks getRecord against the data and closes it. I want to pin down three more things while the store is still open. First, getRecordSize(id + 1) must throw InvalidRecordIDException, since that id was never issued. Second, RecordStore.deleteRecordStore on the open "runtime-test" store must throw RecordStoreException. Third, after deleteRecord(id), reloading RMS.xml from the application base directory into the test's existing doc should find no Record node with that id under the runtime-test RecordStore. That last check enforces that deletion is written out immediately, not left until closeRecordStore. It has to run before the close, otherwise a flush on close would hide the problem.

For graphics, I use a fresh 20 by 10 image so the earlier drawing cannot interfere. drawRect(0, 0, 3, 3) should reach pixel (3,3) but not (4,4). The untouched value follows the existing assertions, 0x00FFFFFF. That catches an outline that is one pixel short or one pixel long. Next I translate by (10, 0), set a 2 by 2 clip, and fill a 5 by 5 rectangle. If the clip follows the translation, the fill lands only on x 10–11 and y 0–1. So (11,1) must be red and (12,2) must stay untouched. If the clip were kept in untranslated coordinates, the fill would either vanish or spread further. I pick pixels that separate those cases from the correct one and from the outline's own pixels.

For HTTP, the local listener thread serves exactly as many requests as its loop count, currently two: the GET to /a and the POST. A third request to /missing means the loop must run three times, or the client would block waiting for a response. For that path the handler sets StatusCode to 404 before writing the echo body, so the body still arrives. The client opens url + "missing" and asserts 404 from getResponseCode. It does not read the stream, because what matters is that a non-2xx status comes through rather than a fixed 200 or an exception. The first connection must be closed before the connection variable is reused.

Whatever runtime code turns out to be wrong here, in the record store persistence, the clip handling or the HTTP status mapping, still needs a look on its own. These tests are written so that each one fails for one specific misbehaviour. Alongside this, the host tests gain a check that a player restarted after end of media plays from the beginning, and that it stays silent at device volume 0 while muted, even after setLevel.